The document-per-relation commands (delete-final-all, undelete, update) identify their access-control command IDs with bare string literals such as "10620". These magic numbers are easy to mistype and can drift from the access-control definitions. They should refer to the shared, named command identifiers instead.

Right now DeleteFinalAll passes "10620" to its base constructor. It also repeats the same literal inside the lambda that filters SCEntityList.EntityItems through UserAccessControl.IsAllowedCommand before it collects the IDs. Nothing ties the two occurrences together, and nothing ties either one to the permission definitions, so a typo in one place would go unnoticed. It would quietly let the command and the per-tenant check disagree. Undelete ("10621") and Update ("10601") have the same problem. I will replace each literal with the named constant from DocMgmtCommandIDs in Syretec.General.UAC, adding that using directive to each file. This keeps one source of truth, so the enable check and the tenant filter in DeleteFinalAll use the identical ID by construction.

The constants must hold exactly the old values, and they must be the type the base constructors and IsAllowedCommand expect, probably strings. Otherwise permissions change silently. A test should pin down that DEL_DOCPERREL_DELETE, DEL_DOCPERREL_UNDELETE and DOCPERREL_UPDATE equal "10620", "10621" and "10601". Other commands probably still use bare literals and need a look.